The workbook loading path and getVersion call Workbook members whose names (@byte, @do, @if) say nothing about what they do. This makes post-load preparation and the " Server" version suffix hard to follow. These calls should use descriptive names, with behaviour unchanged.

Today the loader parses the text into a workbook and then calls workbook.@byte() followed by workbook.@do() before the workbook is handed out. getVersion appends " Server" to VERSION when the static Workbook.@if() returns true, and emptyText otherwise. None of these names convey intent, so a reader cannot tell what happens to a freshly loaded workbook or what decides the suffix. I am giving Workbook descriptively named members for sheet locking, unlocking of unprotected sheets and the server-runtime check, and calling those here. The alternative is to keep the old names and only add comments, but that leaves every call site as opaque as before.

The call order matters: locking must still run before unlocking non-protected sheets. Both now have empty bodies because this engine keeps no protection. IsServerRuntime currently throws NotImplementedException, so getVersion's behaviour depends on that body, which still needs a look. Other call sites such as the test helpers also move off the unclear names. A test should confirm that loading still runs both steps in order without error, and that getVersion keeps the exact " Server" suffix text.